Component values display at the wrong magnitude: a 4700 Ω resistor shows as 47000 kΩ instead of about 4.7 kΩ, and other quantities are off too. Values should be shown in their SI-prefixed unit, with resistance, capacitance and inductance rounded to two significant digits.

Right now `index` correctly chooses the SI prefix from the base-1000 logarithm. But `val` is `CurrentValue / scale`, and `scale` is only the place value of the second significant digit, in the prefix's units. For 4700 that is 0.1, so `val` comes out as 47000 and prints beside "k". Inductance, resistance and capacitance are then rounded to a whole number, which fixes nothing, and every other quantity carries the same inflated magnitude. The mistake is treating `scale` as the prefix divisor.

I'll divide by `Math.Pow(1000, index - 4)` so `val` is in prefix units for every quantity. `scale` then serves only for rounding: for R, L and C, `Math.Round(val / scale) * scale` keeps two significant digits. The "{0:f2}" format absorbs floating-point residue such as 4.7000000000000002. Values outside the prefix table are untouched and still need a look. Tests should pin 4700 Ω to "4.70 kΩ", check that an R/L/C value like 4749 rounds to 4.70, and that a quantity outside those three, such as 1234, prints 1.23 with the k prefix.